Several catalogue behaviours are wrong. If a visitor picks a filter, such as an industry, while the page is still loading the asset list, the choice is dropped and every asset stays listed. The Size column in the asset table sorts in an order that does not match the sizes shown. The category tiles should stay complete when the page renders again, not just on first render. Filters chosen early must apply, and sorting by size must follow the actual byte size. Each fix needs a test so these regressions are caught.

Today `EquipmentList.ApplyFiltering` uses `PageFilteringLock` as its guard. A call that arrives while an earlier run is still awaiting data skips the filtering block. It then falls through to the unconditional reset at the bottom, which sets the lock to false and hides the spinner. So the second call has two effects. Its filter, for example a navigation to `?IndustryFilter=Mining` made while the assets are still being fetched, is never applied. It also releases a lock that the first run still holds. I fix this in two parts. Only the run that took the lock releases it. A skipped call records that another pass is needed, and the holding run filters once more when it finishes. I choose this over cancelling the first run or queueing each request, because only the latest filter state matters. One extra pass that reads the current parameters covers any number of calls that arrive during the wait.

The Size column sets `Property` to "Download size", which is not a member of `MachinePakData`. The cell text comes from the Template, so the column shows sizes but sorting does not follow them. Pointing `Property` at `MachinePakSize` makes sorting and filtering use the byte count, while the Template keeps the displayed text as it is. In the tile grid, the rule that shows a short last page whole applies only when `Records > Take`. I drop that condition so the rule depends only on the record count against `Columns * Rows * 1.5`. Each render sets the tiles' parameters again, and the old guard probably let `Take` end up at a value that cut tiles off on a later render. Other fixes ship alongside these, such as query escaping, link sanitizing and toast timing, but they live elsewhere.

The hardest test is the filtering race. The asset request has to be held open without a fixed delay. I plan a small delegating handler that signals when the `getEquipmentsForGlobal` request starts and then waits on a gate. Two caches could satisfy the load without that request, so the test clears both. One is the private static `DictionaryCache` on `EquipmentUtils`, which I reach by reflection. The other is cleared with `ApiEquipmentsGlobal.ClearCache`. After the fetch starts, the test navigates to the Mining filter. It then sleeps briefly so the second `ApplyFiltering` hits the lock, opens the gate, and waits for the 15 Mining rows.

For sorting, the lathe search already narrows the grid to three rows. Those rows have sizes of 1518, 45000030 and 2300000006 bytes. After a click on the Size header, the second cell of each row must read Acme Lathe-118, Acme Lathe-130 and Acme Lathe-106, in that order. That is the ascending byte order, and a sort on the displayed text would not produce it. I try both `.rz-sortable-column` and `.rz-column-title` when locating the clickable header, because its markup may differ.

For the category tiles, the existing test already waits for six pastilles. I extend it to call `page.Render()` again and assert that the count is still six. That pins down the behaviour when parameters are reapplied.